On the unplanned goods-receipt screen (PlansizMalKabul), looking up a stock item by barcode fails or returns the wrong item when the barcode contains characters that mean something in a URL, such as "&", "+", "#", "?", spaces or Turkish letters. The server then gets a cut-off or altered barcode, or its other query parameters get mixed up. Barcodes should reach the StokGetirBarkodPartiStokKodunaGore lookup exactly as scanned or typed, and a missing barcode should still behave as it does now. The other screens that call the same lookup need the same behaviour.

Both lookups in this page build the StokGetirBarkodPartiStokKodunaGore request by joining strings into a query. The first uses the Barkod variable and the second uses liste.First().Barkodu, and both are inserted raw after "&Barkod=". That works for plain alphanumeric barcodes. A barcode containing "&" ends the parameter early and starts a bogus one. A "#" cuts off everything after it, including StokPartiBarkod, user and sifre. A "+" is likely read as a space on the server, and spaces or non-ASCII characters are left for HttpClient to deal with. The server then searches for a value that is not what was scanned, and the JSON that gets deserialized into StokDetay describes the wrong item, or none.

The fix is to percent-encode the barcode value before it goes into the query, using Uri.EscapeDataString. I prefer it to HttpUtility- or WebUtility-style form encoding because it is in the base framework on Xamarin with no extra reference. It also encodes "+" as %2B and space as %20, which leaves nothing ambiguous on the receiving side. Rewriting the whole URL build around UriBuilder or a query-string helper would be cleaner, but this page builds both calls with plain concatenation. So do the other pages that hit this endpoint, though the stock page uses string interpolation. A wrapper around the one value keeps the change small and easy to apply the same way everywhere.

The null case matters. Uri.EscapeDataString throws on null, while plain concatenation has always turned a null barcode into an empty string. Coalescing with ?? "" keeps today's result of an empty "Barkod=" parameter when no barcode is set, which happens when the lookup is by stock code or lot rather than barcode. Encoding an empty string gives an empty string, and a plain barcode comes out unchanged, so ordinary scans send the same URL as before. I only encode the barcode. StokKodu, PartiKodu, LotNo and the credentials are still joined raw, and they probably deserve the same look separately.

The same endpoint is called with a raw barcode from the received-order, stock, given-order, consumption-exit and label pages. The stock page's SayimEkle call also sends its Barkodu parameter raw. All of them need the same treatment so that a barcode gives the same result no matter which screen scans it. Other places in the project that build this URL still need a check.

A test should capture the URL each lookup sends. For a barcode like "A&B+C #1" with a Turkish letter, the Barkod parameter should decode on the server to exactly that string, and StokPartiBarkod, user and sifre should still arrive intact. A null barcode should give "&Barkod=&StokPartiBarkod=" with no exception. A plain numeric barcode should produce the same URL as before.